When an enemy splits, the new piece appears with the wrong name label, or with none, instead of showing the same name as the enemy it came from. Both split paths should label the new piece with its owner's name, so players can tell whose piece it is.

Both places that spawn a split copy of an enemy configure the new enemyController the same way. They set minScale, set maxScale from GameManager.mee.maxScaleValue, call setPlayerMass, setScaleValue and setSpeedValue, then cancel the pending setReadyToCollide invoke. Nothing in that sequence refreshes the name label, so the piece's playerNameTxtObj keeps whatever text it had when it was instantiated. The fix is to call setPlayerName on the new piece in both spots, right after setPlayerMass. I would rather fix both than just one, because the two paths are near-duplicates and would otherwise drift apart.

I still need to check whether setPlayerName copies the parent's playerName or builds a new one. The test expects the piece's label to match the leader's name, so playerName probably carries over to the clone. The test should split a group and assert that the piece's TextMesh text equals the leader's playerName, next to the existing mass and splitCase checks.